When a meter returns attribute 7 (allowed callers) as plain caller numbers, the public element-form property stays empty. Callers then see no allowed callers, and a later write would send an empty list. Plain numbers should show up as elements treated as normal calls.

Right now, when attribute 7 is read, the code checks whether the payload in "Data1" is a List<string>. If it is, the numbers go into listOfAllowedCallers. Only the other branch fills listOfAllowedCallersEx. The doc comment says the public property exposes the element form and that only that form is written. So when a meter answers with plain strings, anything reading or writing through the element list sees nothing, even though the data arrived.

My fix is to keep storing the string list and also derive the element list from it. Each caller becomes an AllowedCallersElement with its CallerId set. I'm relying on the call type defaulting to 0, a normal call, and I need to confirm that default is really 0. I prefer this to making the public property switch between the two lists, because writing only the element form stays the single path. I'll update both comments to match. A test should read a plain-string response and check that the element list has the same numbers in the same order, each with call type 0.